When an arena cup party includes a bot hero, the party setup uses the wrong lookup and identifier, so bot slots are not filled correctly. The bot should be found from its stored sequence value and registered into the party under the bot's dummy uid.

In the bot branch of ArenaCupInfo's party setup, the code looks up the bot with FindGuildWarBotByDummyUId, passing HeroSeq[hero]. It then passes that same HeroSeq value to AddFriendPartySlot and AddPartySlot. HeroSeq probably holds the bot's own key rather than its dummy uid, so the lookup fails or returns the wrong bot. On top of that, the party is handed an id that the friend-hero machinery does not recognise. I am switching the lookup to FindGuildWarBot keyed by HeroSeq[hero], and using bot_info.dummy_uid as the friend/party identifier. The other option, reinterpreting HeroSeq as a dummy uid, would mean changing what gets stored upstream, which is more invasive.

The guard on party_slot being non-negative stays as it is, so a failed registration still leaves the slot empty. If FindGuildWarBot returns null, dereferencing bot_info would throw, just as it already could. I still need to check what that method returns on a miss. A test should build a cup with a bot entry and assert two things: the friend slot is registered with the bot's dummy_uid and hero_index, and the party slot holds that dummy_uid.